In the managed deflate decompressor, the private field holding the inflate stream state is named as if it were an engine base object. It actually holds a ZStream: the input and output buffers, the read and write positions, the available counts and the running totals that the inflate engine reads and updates. The misleading name makes the careful buffer-growth and end-of-data logic harder to follow and review. I'd like the field named for what it really is. Decompression behaviour, results and error messages must stay exactly as they are.

The decompressor keeps one private field, m_engineBase, typed as ZStream. The constructor creates it, and InflateEngine.InitializeInflateWindow initializes it by ref with a window size whose sign chooses raw deflate or a zlib wrapper. After that, every decompression call that gets past the count == 0 early exit fills its InputBuffer, InputNext and AvailableIn, points its OutputBuffer, OutputNext and AvailableOut at m_outputBuffer, and passes it by ref to InflateEngine.Inflate. The code then reads TotalOut and AvailableIn back from it to work out how much output this call produced and how much input remains. The object is the stream state. The engine is the static InflateEngine.

The name "engineBase" points the reader the wrong way. In the growth loops the code computes OutputNext as TotalOut minus initialTotalOut and sets AvailableOut to the unused tail of the doubled buffer. A reader who thinks the field is some engine object has to stop and check that these are zlib-style stream counters. The same thing happens where the code subtracts one from AvailableIn to remove the padding byte. Naming the field m_stream matches its ZStream type and the ref parameter it fills in the InflateEngine calls. The surrounding comments already describe it in terms of totalOut and availOut.

I could also leave the field alone and add a comment, or wrap the stream in accessor properties. A comment does not help at the many places the field is used. A wrapper would add indirection around a value that is passed by ref into InitializeInflateWindow and Inflate, which is awkward and not what I want here. A plain rename of a private field is the smallest change that fixes the readability problem.

Since this is only a rename, nothing in the logic should move. The count == 0 early exit still checks TotalIn. The end-of-data path still builds buffer2 with the extra zero byte and calls Inflate with Z_FINISH. It still turns a retry that makes no progress into Z_DATA_ERROR so the loop cannot spin forever. It still throws "Expected end of stream not found" when the result is not Z_STREAM_END. The normal path still chooses Z_SYNC_FLUSH when count is zero and keeps growing while AvailableOut is 0 and AvailableIn is not 0. Every ref argument has to pass the renamed field itself, not a copy, or the engine's updates would be lost. I will make sure no occurrence of the old name is left, including inside the constructor's try block.

The field is private, so its uses should be limited to this class. The compiler will catch any reference I miss. I still need to check whether the class is declared partial anywhere else, and whether anything reaches the field through reflection or by name in a debugger helper. Probably nothing does, but a compile error would not show a string-based reference.

No new test is needed for a rename, but the existing decompression tests should pass unchanged. The behaviours I would want covered are these: a stream that fits in the first buffer, one that forces the output buffer to double at least once in both the end-of-data and the normal path, the count == 0 call before any input, and a truncated stream that must raise the end-of-stream exception instead of looping. The value reported as remaining should also match the caller's unread input, without the padding byte.